When an existing line in a pro forma invoice is reloaded or restored, its tax cell may show nothing or fail to take the stored tax. This happens when the product's tax name is not in the combo box's list. The saved tax should always appear and stay selected, as it already does for newly added lines. The same problem exists in price offers.

Right now, for non-foreign documents, the code puts itemRow["producttaxname"] straight into the row's taxpercentage combo cell. A DataGridViewComboBoxCell only accepts a value that is one of its ValueMember entries. If the stored tax name is not in this.taxes, for example an old or since-removed tax, the cell probably cannot hold it. That likely leads to a DataError or an empty cell. Going by the comment, new lines already handle this by adding the missing tax to the shared list, so I want the same behaviour here rather than dropping the value or falling back to a default.

I check this.taxes by Name. If the name is missing, I add a Tax built from producttaxname and producttax. Then I reset the cell's DataSource to null and back to this.taxes so the cell picks up the new entry, and set DisplayMember and ValueMember again before assigning Value. Foreign rows keep their fixed export tax, so they stay untouched. The price-offer control needs the same edit. A test should reload a row whose tax name is absent from the list and check that the list gains exactly one entry and the cell shows that name.